The licensing code does not compile when the app targets an older .NET runtime, because it relies on APIs that exist only in newer runtimes. It needs to build there while producing exactly the same deactivation codes, machine ids and fingerprints as before, so existing activations stay valid.

In OfflineActivation, the deactivation code hashes a "c2w-deact|..." payload with SHA256. It turns the hash into hex with Convert.ToHexString, takes the first 16 characters and groups them with dashes. That API, like ImportFromPem and the cancellable ReadAsStringAsync used in the other classes, is missing on the older target. BitConverter.ToString exists everywhere and yields the same uppercase hex with "-" between bytes, so removing the dashes gives a string identical to Convert.ToHexString's. The existing Substring(0, 16) and the 4-4-4-4 grouping then work unchanged. Writing a hand-rolled byte loop would also work, but I'd rather reuse one idiom across MachineId, InstallerHandoff and this file.

Character-for-character output matters: a changed code or machine id would break codes users already hold. A test should feed a fixed license (key, machine id, activation date) and assert the exact expected code, including uppercase letters and dash placement. The PEM import and response-read changes in the other classes need their own checks.